Three DCON setters in this protocol class — the type-code setter, the communication-parameters setter and the network-address setter — each repeat the same steps. They read the module configuration, keep what they don't change, and write it back. Because the three copies are separate, they can drift apart, for example in how they handle a failed read or which address they write. I want this one behaviour in one place, with each setter only saying which part it changes. The type code, address and config byte the module ends up with must not change, and neither must the Modbus paths.

Today SetModuleTypeCode and the address setter declare tt, config and dataFormat on the DCON path, and SetCommunicationPara declares them before its protocol branch. Each calls GetModuleConfig, returns early if the status isn't IOAPI.NoError, and then calls SetModuleConfig. The address, type code and config byte are mixed from the read values and the caller's value. The type-code setter passes (byte)io.netAddress, the new type code, the read config and the read data format. The comm setter passes the current address, the read type code and a config byte built as baudrate + (mode << 6). The address setter passes the new address with the read type code and config. In each of the three, only one argument differs from the read values. That is the duplication I want gone.

I'll add a private static helper that takes nullable bytes for address, type code and config. It reads the configuration and writes it back using ?? to fall back. A null address falls back to (byte)io.netAddress, a null type code to the read tt, and a null config to the read cc. The data format always passes through. I considered three narrow helpers, one per field, but one helper with nullable parts is smaller. It also reads plainly at each call site. The debug record is passed by ref, as the setters already do, so both the read and the write stay traced in the caller's CmdDebug. The helper returns the status from GetModuleConfig if that fails, so the early-return behaviour is kept.

Edge cases: the comm setter computes mode before the protocol branch, so the Modbus path still uses it. On DCON it passes only the config byte and then still calls SetModuleProtocol if the write succeeded. The local tt/config/dataFormat declarations in the comm setter become unused and go away. The address setter's DCON path writes the new address but doesn't update io.netAddress itself. That matches what it does now, and I'm not changing it here. The Modbus branches stay untouched.

A test should pin down the bytes sent to SetModuleConfig for each setter against a module that replies with known tt, cc and data format. Only the targeted field should differ from what was read, and the data format should be echoed. It should also check that a failed read returns its status without issuing a write, and that the comm setter does not call SetModuleProtocol when the config write fails.